On the login setup page and on the timing configuration page, choosing a default login filter takes effect as soon as the option is picked in the selection dialog. That happens even if the admin never presses save, or reloads the page to discard the edit. The choice should behave like every other field on these pages: it is applied only when the configuration is saved.

Right now the selection handler on both pages casts the dialog result to GARROLIA_SelectOption and writes its Value straight into GS.Login_Def_Filter_Option. It then updates tbDefFilterLogin and calls ShowSaveMenu. The other fields are only copied into GS inside the save path, just before GS.SaveLoginConfig or GS.SaveTimeConfig. So the filter is the odd one out: the global changes immediately, and discarding leaves it changed. A later save of something else probably also persists it. I think it can also skew the before/after overview used for the admin operation log, but that still needs a look. Reloading through GS.LoadLoginConfig or GS.LoadTimeConfig may or may not restore it, depending on what those load.

I'll hold the pick in a pendingFilterOption field on each page and copy its Value into GS only in the save path, just before the save call. It stays null when nothing was picked, so an untouched filter keeps its current value. LoadLoginConfig and LoadTimeConfig must reset it to null, or a discarded pick would leak into the next save. Both pages need the same edit. A test should confirm that GS.Login_Def_Filter_Option is unchanged after picking without saving, is updated after saving, and stays unchanged after pick, reload, then save.